Looking up a user by ID alone, through ListDataByKey or ListDataByUserID, runs the user-and-password query with no password set. It should return that user's row, so that callers can read details such as the user name from an ID.

Right now both ListDataByKey and ListDataByUserID build a UserEntity with only userID filled in. They pass it to UserDataAccess.GetAction with AppConstants.SELECT_BY_KEY_PASS. That is the procedure meant for checking an ID together with a password. With passWord left unset, it probably matches nothing, so a lookup by ID alone does not bring back the user. The fix is to point both functions at the key-only select, AppConstants.SELECT_BY_KEY_1. ListDataByUserIDPassWord keeps doing the password check. I won't add another parameter or fill in a dummy password, because the key procedure is already the right one.

I need to make sure the AppUser procedure for that action exists, since the table name is now AppUser. A test should show that ListDataByKey("u1") and ListDataByUserID("u2") return the right userName. It should also show that the password lookup still returns no rows for a wrong password or an unknown user.